The history communication code still has leftover "//TMP" commented-out using directives from an unfinished migration, and the logic that decides whether a history period is fetched from the server or filled from cached sub items does not build cleanly. Cleaning it up matters so the history module compiles against the current dependencies without leftover placeholders, and keeps its server-versus-cache behaviour.

This file still carries three commented-out "//TMP" usings, for the Electricity and Usages history models and for the infrastructure resources properties. Nothing else here depends on them, so I am deleting them rather than restoring them. Restoring them would only add unused imports, and those namespaces still need a look to see whether they exist at all. The same cleanup runs through sibling files, where the TMP markers are either dropped or turned back into real usings. Those files also pick up aliases and renamed enum members such as HistoryItemType.Tariff.

The functional point is in the branch that handles a period. It calls this.HasPeriodSubItems(period) to decide between a full request through GetHistoryPeriodItemFromServer and a fill from cached sub items, with only the remaining gaps sent to the server. HasPeriodSubItems probably only inspects the period and reads no instance state, so I expect it to be, or to become, static. C# rejects calling a static member through this, so I am dropping the qualifier. The decision itself stays the same. I will check any other this.HasPeriodSubItems calls in the file. A test should pin down that a period without sub items goes straight to the server call, while a period with sub items is served from cache first.